When a search or commendation asked for through the royal activity's PanelK is granted in the audience panel, the player is not carried on to PanelO to finish it. Closing the audience also chooses where to return by the wrong test, unlike the activity panels. Both should follow where the activity was entered.

Today, on success, the audience panel hands some requests back to the activity panels, for example PanelL's Sucess_Ask. ShowID 9 and 10, the search and commendation raised from PanelK, get no handoff. PanelK never learns of the grant, and the panel falls through to the generic return. That return shows PanelH only when the parent has a KingMemberPanel component. Which components the host screen has says nothing about how the player reached this audience. Act_MemberHZ.ActPosi records that, and the activity panels already use it.

For ShowID 9 or 10 I call Act_MemberHZPanelK.Sucess_Qiu, deactivate this panel and return at once. Sucess_Qiu goes on in PanelO, which goes back by ActPosi itself, so running the shared return as well would navigate twice. For everything else I test ActPosi == 0 instead of the component, and leave the other branches of the chain as they are. That return check runs on every path but the ShowID 9 or 10 grant, so every host of this panel needs an Act_MemberHZ child. This still needs a look.

Tests should cover three things. ShowID 9 or 10 granted opens PanelO and does not show PanelH. ActPosi 0 shows PanelH. Other ShowIDs behave as before.